The error graph component does not adapt when it is resized. Its paint buffers keep the size they had when first created, so after the user enlarges or shrinks the control the graph is clipped, stale or misdrawn until something else rebuilds them. Resizing should give a correctly sized, fully redrawn graph. Clearing the error points should also reset the error limit to its 0.01 default quietly, without going through the public limit logic.

Painting renders into `bufferedFrame`, with `backgroundFrame` as a cached background layer, and then blits the result to the control at 0,0. Nothing reacts to a size change, so both bitmaps keep their old dimensions and the blit covers the wrong area. I plan to override `OnResize` so that it disposes both bitmaps, nulls them, calls the base, and then calls `Invalidate`. Disposing matters because these are GDI-backed images and repeated resizing would otherwise leak them. Nulling only works if the paint path recreates a frame when it finds null at the current client size. That is probably already how first-time creation works, but I still need to confirm it for both fields, including a zero-size window when the control is minimised.

In the `MaxError` setter, NaN means "no points yet". `ClearErrorGraphPoints` uses that value to reset, and today the reset writes 0.01 through the `ErrorLimit` property. That property probably carries side effects, such as a redraw or rescale, which are unwanted in the middle of a clear. So on NaN I write `_errorLimit` directly and leave the first real value still going through `ErrorLimit`. The comments need updating to match. A test should resize the control and check the frames are rebuilt at the new size. It should also check that clearing leaves the limit at 0.01.